The interop wrapper classes carry redundant explicit casts. Examples are the null argument array cast to a pointer type before il2cpp_runtime_invoke, and `this` or `value` cast to Il2CppObjectBase before the pointer helpers. These casts add noise and are inconsistent from file to file. The wanted outcome is simpler calls that read uniformly and behave exactly as before.

In this constructor, the native `.ctor` is invoked through il2cpp_runtime_invoke with the argument array written as `(void**)null`. One nearby wrapper spells the same thing as `(void**)IntPtr.Zero`, and others cast `this` or `value` to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. None of these casts changes what is passed. A plain `null` converts to the pointer parameter. The wrapper types should convert implicitly to Il2CppObjectBase, though I still want to confirm no overload makes the bare form ambiguous. I'm dropping the casts rather than adding a shared helper, because the call shape is already uniform and a helper would just hide it.

The edge case is overload resolution. If il2cpp_runtime_invoke had another overload with a reference-typed third parameter, a bare `null` could bind differently or fail to compile, so I need to check its signatures. The exception path through RaiseExceptionIfNecessary stays as it is. A test should build the object and confirm that a native constructor exception still surfaces as Il2CppException.